No test covers the platform's Captalk list, so nothing checks that a group marked as hidden stays out of it. That matters because the player should only see the groups meant to be shown. The wanted test signs in to the Weldaren platform, hides one group (リク's), opens Captalk, and confirms the list is built with ソラ present and リク absent. The sign-in steps already live inline in the friends test and would otherwise be duplicated. They should be shared, and the friends test should keep behaving as it does now.

The friends test in SocialTest does everything inline today. It calls Weldaren.WeldarenFront.Reset and ForgetWeldaren, starts Play.Home, sends OnButtonCOGCA to MainRoot/MainObject, confirms the WeldarenCP prompt, types "player" and "password" into the login panel, taps ButtonLogin and waits for Panel(Menu99WeldarenHome). The Menu path prefix is a local constant inside that method. A second test needs exactly the same start, and copying roughly ten lines of UI driving would mean two places to fix whenever the login panel's paths change.

So I'm pulling the sequence into a static helper that returns the server from Play.Home. The using declaration stays in each test, so the server is still disposed there. Menu moves up to a class-level const so both the helper and the tests can build paths from it. I could have used a constructor or fixture for the shared setup, but the other tests in this class don't want a signed-in platform. A plain helper that a test opts into is the lighter choice. Reset and ForgetWeldaren keep running at the start, before Play.Home, exactly as they do now. The friends test still calls ForgetWeldaren at its end, and the new test should do the same so the saved sign-in doesn't leak into later tests.

For the new test, I hide the group after sign-in by setting Weldaren.WeldarenFront.Groups[1].visible to 0. The test relies on index 1 being リク's group and on the groups being reset by WeldarenFront.Reset. That ordering is probably fixed by the fake front's seed data, but it still needs a look before I trust it. Then the test taps ButtonCaptalk on the home panel and waits with Play.Until on "Button_WLD0000002". That is the point where the list is built. I use the string Play.Until returns as the list contents.

The assertions check that the quoted name "ソラ" appears and "リク" does not. Quoting the names avoids matching a substring somewhere unrelated in the dump. Waiting on a list button, rather than only the panel, covers the "list is built" half. Without that, an empty list would pass the DoesNotContain check vacuously, and the Contains check on ソラ guards against that as well.